Updating an existing refund checks the booking's status against an older, command-level status enum. That enum no longer matches the request status values the rest of the refund workflow uses. The update handler should accept exactly the refund outcome statuses that the shared status enum defines. It should stay in step with the delete handler, so an edit is allowed only on a booking that actually has a refund.

Right now UpdateRequestRefundsCommandHandler rejects the request with SharedResources.InvalidRequestStatus unless RequestStatusTypeId equals one of four RequestStatusTypeSelects values: PenaltyPaid, PenaltyConfirmed, NoPenalty or DidNotCancel. That enum is imported from the RequestFlightProposals.Commands namespace. Create and delete are moving to the shared RequestStatusTypes enum. Create will require Issued, and a new refund will write its RefundStatusTypeId into the request. If update still compares against the old select values, the statuses that refunds now leave behind would probably fail its guard.

I'll swap the using to Application.Enums.Shared. The four checks become FullRefundNoPenalty, FullRefundWithPenalty, PartialRefund and FlightCanceled. This is the same set the delete handler checks, which matches the comment saying both handlers share the rule. I'd rather reference the shared enum than keep a local mapping, so there is one source of truth. I should confirm that RequestStatusTypeSelects has no remaining users before deciding whether it stays.

A test should pin three things. Each of the four refund statuses passes the guard. Issued is rejected with InvalidRequestStatus. Some unrelated status, such as ReservationFailed, is rejected too.